Status checks in the view models compare database integers against a mix of enums with overlapping meanings. Here, one enum covers both a record's lifecycle state ("Current") and a job's workflow state ("NoAction"). Other screens use separate enums for the same kind of value, such as job-asset status, spatial type, unit measurement flags and asset type status. I want each stored value described once, under names that match what the column means. Every filter must then say exactly which active records or no-action jobs it selects, and the screens should load exactly the same data as today.

In this view model, initialisation loads contract job types, job types and companies whose Status equals StatusType.Current, after excluding contracts in _notContractIds and de-duplicating job type IDs. SetMaximumJobCount counts every job whose Status is not StatusType.NoAction. It then picks a load cap: no limit under 10,000, a cap of 10,000 from 10,000 to 99,999, and a cap of 1,000 at 100,000 or more. The trouble is that a single StatusType mixes record status with job status. Meanwhile, neighbouring view models compare the same kind of column against JobAssetStatus, a bare Status, or StatusType.Active.

I plan to move record filters to a general active-status value, and the job count to a job-specific "no action required" value, both grouped with the other database values. I could keep StatusType and only rename its members, but that would leave record and job meanings in one type, which is the confusion I want to remove. The main risk is silent behaviour change: the integers behind the new active value and the new no-action-required value must match what Current and NoAction held. If they don't, the lists and the cap change. I still need to check that. The job-type de-duplication and the cap thresholds stay as they are.

The same move has to happen everywhere the old enums are used: job-asset and contract-asset links, reference items, contract settings, workflow history, asset hierarchy links, asset spatial type (Point and Line), unit measurement flags and asset type availability. Only then can the old enums go. Tests should check that only active job types and companies load, that no-action-required jobs are left out of the count, and that the cap switches at exactly 10,000 and 100,000.